In the method that rebuilds the folder-sync list from saved settings, the local holding the parsed folder entries is named jsonDeserialized. The name describes how the value was produced rather than what it holds, which makes the loop over it harder to read.

The method clears iomhList, then passes TorlaRia.Properties.Settings.Default.FolderSettings to JsonConvert.DeserializeObject to get a List<FolderSync>, stores it in jsonDeserialized, and loops over each FolderSync. The name only records that the value came from JSON. It tells the reader nothing about its contents, so the foreach line reads awkwardly next to the comments about watched folders. I am renaming the local to folders, which says what the list holds and reads naturally as "each folderSync in folders".

This is a pure rename of one local, used in two places: the declaration and the foreach. Deserialization, iteration and the loop body stay the same, so runtime behavior does not change. The local cannot be seen outside the method, so nothing else needs updating. No new test is needed. Existing tests that load folder settings should pass unchanged, and a compile confirms that no reference to the old name remains.